The ShipOrdersTests leave process-wide session state behind after they run. They change the user defaults and the warehouse code list, and they register a report connection string in the application configuration. Because this state lives for the whole test run, tests that run later can pass or fail depending on order. Each ShipOrdersTests test should return that state to what it was before the test started.

These tests change global session variables beyond what Session.LogOn sets, namely v_UserDefaults and v_cWarehouseCodes. PointReportsAtTestDatabase also edits ConfigurationManager.ConnectionStrings. It sets the private readOnly field on ConfigurationElement to False through reflection, then removes and re-adds the EvmeRel.My.MySettings.EvmeRelOrdersConnectionString entry so the report datasets reach the test database. None of this is undone. I'm assuming the test framework creates a new class instance per test and calls Dispose afterwards (xUnit-style), though I still need to confirm which framework this project uses. Given that, the simplest fix is to implement IDisposable. The instance field initializers capture the values before the test runs, and Dispose restores them. The warehouse array has to be captured with Clone, because a test could change its elements in place and a plain reference copy would then hold the changed values.

For the connection string, I'm moving the setting name out of the local constant into a class-level constant so both PointReportsAtTestDatabase and Dispose use the same name. In Dispose I remove the entry only if it is present. That way tests that never called PointReportsAtTestDatabase don't fail. Since the setup left the collection writable, the removal shouldn't throw. A useful check is a test that runs after a report test and confirms v_UserDefaults, the warehouse codes, and the connection-string list are all back to their original values.